Against Xamarin.Forms 5 the Mac command binding can no longer subscribe to a binding-unapplied event on `Binding`. That event was how it cleared its command and parameter when the binding ended. When a binding ends, the command's CanExecuteChanged handler must still be released so nothing leaks.

Today the constructor stores the binding and subscribes `HandleBindingUnapplied` to `pBinding.BindingUnapplied`. The handler unsubscribes itself and sets `Command` to null. That runs the property's changing callback, which detaches from the old command. With Xamarin.Forms 5, unapplying stays internal, and I can no longer rely on that event being reachable from here. I can't subclass `Binding` to add one either. So I'll hand the handler to the shared `BindingExtensions` helper. It keeps handlers per binding in a `ConditionalWeakTable`, so the registry doesn't keep bindings alive. Its `Dispose` calls `Unapply` by reflection and then invokes the handlers. The cleanup logic in `HandleBindingUnapplied` stays as it is; only the subscribe and unsubscribe calls change.

One edge case needs checking. `Dispose` removes the entry before invoking, so the handler's own `RemoveBindingUnapplied` call finds nothing. It has to tolerate that, and its `TryGetValue` guard does. Code that ends these bindings probably has to go through the `Dispose` extension now, or the handler never fires. Those call sites still need a look. A test should check that after `Dispose`, `Command` is null and the old command has no CanExecuteChanged subscriber. It should also check that disposing twice, or disposing a null binding, does nothing.